The PADS form with the verification image list fails while it is being constructed, because loading the serialized image stream for imgListVerify breaks on the platform we now target. We want the form to open and the list to keep four entries under its existing key names.

Right now imgListVerify gets its images by casting resources.GetObject("imgListVerify.ImageStream") to an ImageListStreamer. After that, SetKeyName is called with indexes starting at 0, with names such as "runerr.gif" and "runinf.gif". Two of the other changes in this set deal with Mono quirks, so the failure is probably that Mono cannot deserialize the ImageListStreamer that .NET's designer wrote. If that deserialization throws, the whole InitializeComponent fails.

Regenerating the resource would tie the form to one runtime's format. Instead I fill the list with four blank 16x16 Bitmaps. That keeps the indexes, so every SetKeyName call and any code that refers to an image by index or key still finds an entry. The icons will show up blank. That is acceptable for now, but real images could be loaded from files later. The count has to be one more than the highest SetKeyName index, and the list of calls needs a check to confirm there are four. A test should construct the form without an exception and assert that Images.Count and the key names are correct.